The document space always opens in English, ignoring the language recorded in Language\Lang.ini. It should start in that recorded language, falling back to Chinese when nothing is recorded, so users see the interface they chose last time.

The language test currently expects the "Open folder" button text before any menu click, which means the control comes up in English no matter what Lang.ini says. The menu items switch the texts and write the choice ("0" for English, "1" for Chinese) under "init"/"Lang" in the terminal ini. Nothing reads Language\Lang.ini at startup to pick the initial language. I plan to add a Set_Text routine that reads "Language"/"Language" with "Chinese" as the default. It sets Lang and both menu checkmarks, relabels the control through SetLanguage.SetLang, and sets the grid column headers.

Because the default is now Chinese, the test should first pin down that the button reads "打开图片目录". It should then click English and check "Open folder" and a recorded "0". Finally it should switch to Chinese and check the button, the "位置" header, the form title and a recorded "1".